When navigating an AML item, its combo box does not show the current item as selected. The box comes up with nothing chosen even though the current item is in the list. Opening the view should show the current item pre-selected among its siblings.

PopulateComboBox builds a list of ComboBoxItem entries from the item's parent's children. While it loops, it sets CurrentComboBox.SelectedItem to the entry whose value matches Item. Only after the loop does it assign the list to ItemsSource. Setting SelectedItem before the box has its source probably gets ignored, because the entry is not yet in Items. Then replacing ItemsSource resets the selection. So the match is found but lost.

I'll keep the matching inside the loop but only remember the entry in a local variable, starting as null. Once ItemsSource is assigned, I set SelectedItem to it. If Item has no parent, or no entry matches, the variable stays null and the box has no selection, which is what happens now in effect. The IsEnabled check for lists with one entry or fewer stays as it is. A test should confirm that after population, SelectedItem is the entry wrapping Item and that it is in ItemsSource.